The iOS services no longer match the contracts the shared code now expects. Shared code has no way to ask the iOS app to let the member pick a photo from the library and get its bytes back. The share entry point and the screenshot notification also no longer line up with the shared names and argument order. These gaps stop the iOS app from building and from wiring up these features.

The photo service already handles picker results in PickerResultsToMediaFile and completes _taskCompletionSource from them. Nothing in it starts the picker, though, so no caller can reach that path. I'll add a public method that builds a PHPickerViewController, sets a CustomPickerViewControllerDelegate whose CompletedHandler is PickerResultsToMediaFile, and presents it over the key window's root controller. It returns the existing completion source's task, so the caller gets the photo bytes or a cancellation. I'm reusing the existing handler rather than writing a second result path. Still to check: whether _taskCompletionSource is replaced per call or is a single field that only completes once, and what happens when KeyWindow or its root controller is null. The UniformTypeIdentifiers import is probably no longer used here, so it goes.

The screenshot observer calls OnScreenshotTaken. The base type probably now exposes RaiseScreenshotTakenEvent instead, so UserDidTakeScreenshot should call that. ShareService.ShareFile(name, fileType, content) becomes Share(content, name, fileType) to match IShareService, and its body stays as it is. Every shared caller of the old name probably needs updating too. A test should check that a screenshot notification raises the event once. On device, I should check that picking a photo completes the task with non-empty bytes and that dismissing the picker cancels it.